The About button on the main menu has no automated check. A test should confirm that clicking it opens the About dialog, that the dialog shows "バージョン " followed by the application assembly's version, and that its 閉じる button closes the dialog, so regressions get caught.

The test class already drives the main menu through TestSupport helpers. TestSupport.Run invokes a handler and hands any dialog it opens to a callback, and TestSupport.Call and TestSupport.Get reach private handlers and controls by name. Other numbered behaviours such as J10 have tests, but the About path, J13, has none. I can build one the same way: reset the data, create a MainMenu, call AboutButton_Click, and inside the callback capture the form, read versionLabel's text and click closeButton.

After Run returns I want to pin three things. The dialog must be an AboutForm and not some other box. The label must read exactly "バージョン " plus the MainMenu assembly's version, which ties the text to the real build number instead of a hard-coded string. The form must be disposed after the close click, so clicking the button really ends the modal dialog. The control names and the exact label format still need a check against AboutForm. I dispose the menu at the end, as the neighbouring tests do.